The method that reads the current database version details uses terse, unclear local names (uvrs, tbvr0), and the local-execution branch of the script runner builds its DataSet through a needless temporary (ds1) before assigning it. This makes the code harder to read and maintain. I want it cleaned up with clearer, intention-revealing names and no redundant intermediate variable, with behaviour left exactly as it is.

In the version-detail method, ScriptExecutar runs the query with a 15-second limit and fills retornos. The first table is taken with FirstOrDefault and its first row is turned into a column-name-to-value dictionary. The names uvrs and tbvr0 say nothing about their contents. I'm renaming them to tabelaVersoes and versaoAtual so the flow reads as "table of versions, current version row". This is a pure rename. The null dereference when retornos is empty stays as it is, and so does the keeping of DBNull.Value in the dictionary. The comments already describe both, and I'm not changing them here.

In the execution routine's local (!isRemote) branch, a separate DataSet ds1 is created, filled through a SqlDataAdapter, and then assigned to ds. I'll assign a new DataSet straight to ds and fill it in place. The result is the same object reference and the same contents. The remote branch stays untouched. ds has to be a variable I can assign at that point, which the existing assignment already shows it is. No callers change, because no signatures change. A test should confirm that the dictionary keys and values match the first row, including DBNull entries, and that the local execution still returns the filled tables.